Booting with the boot sequence stopped is a shared test setup, but the helper for it lives on TravelTests. VignetteTests borrows it from there and InventoryTests repeats the same two steps inline. The setup should be available to every test class without tying them to TravelTests.

Right now VignetteTests calls TravelTests.BootStopped() in two places: before loading the NY port scene, and after Engine.Reset() before OnLoadLastSavedScene. That helper only calls Boot() and then Bootloader.Instance.StopAllCoroutines(). InventoryTests writes out those same two calls by hand. None of this is specific to travel. It is the general "boot objects built, boot coroutines halted" state, and Boot() itself probably already sits on GameTest, since the helper calls it unqualified.

I'm moving BootStopped onto GameTest as a protected static method and deleting the internal copy on TravelTests. VignetteTests then calls it unqualified, and InventoryTests drops its inline pair in favour of the helper. Every caller still gets the same Boot then StopAllCoroutines order. Other uses of TravelTests.BootStopped in files I haven't looked at still need checking so nothing is left pointing at the removed method. VignetteTests still uses TravelTests.Current() and TravelTests.Settle(), and those stay where they are.